Two things go wrong when tags are written by request. Setting a channel's override through a `tagWriteRequest` on its `[Override]` subtag, or clearing it with an empty value, never reaches the stored value in `tagData`. The database keeps showing the computed value even though the override stands in for it. Writing a subtag of a plugin device's tag, such as `[Limit1Hi]`, is passed on to the device as if it were the tag's value, so a limit ends up in the device register. Overrides should be persisted when set and when cleared, and subtag writes should stay in the hub.

In the hub, `OnTagPropertyChanged` reacts only when the changed property is `Tag.Value`. Only then does it mark the tag in `changedTags` and call `OnTagChanged`, and that is the path by which changes probably reach `tagData`. An override is held in `OverrideValue`, not `Value`. So a `tagWriteRequest` on `Ch 1 Cmd [Override]` changes what the tag effectively reports but raises a property change the handler ignores. Clearing the override does the same. The stored value stays whatever the channel last computed, which is wrong in both directions.

The fix for the first problem is to let `OnTagPropertyChanged` accept `OverrideValue` as well as `Value`. An override stands in for the value, so setting or clearing it changes what should be written. I would rather widen this filter than make the override-writing code poke `changedTags` directly. The property-changed path is already the single place where tags get queued, and adding a second entry point would invite the two to drift apart. I still need to check that whatever writes a queued tag to `tagData` uses the effective value, meaning the override when one is set and the computed value otherwise. The test depends on that.

The second problem is in `OnTagWrittenByUser`. It accepts any `Tag` whose device has a `PluginDriver` and calls `plugin.WriteTag(tag.Addr, tag.Value)`. A subtag like `[Limit1Hi]` probably shares its main tag's address, so a limit written by a user goes out to the device register under the main tag's channel. The main tag then reads the limit back on its next poll. Subtags are hub-side metadata and should stay in the hub. Narrowing the sender check to `MainTag` does that, and I will update the summary comment to say so. The alternative of checking the category or parsing a bracketed suffix in the address would be more fragile than relying on the type.

There is an edge case where the override itself is a subtag written by a user on a plugin device. After this change it is no longer forwarded to the device, which is what I want: an override is a hub concept. The warning about a missing channel now only fires for main tags, which is also right, since subtags were never expected to have a channel.

For tests, I will pull the repeated `tagData` query into a helper that waits until the stored value for a channel's `Cmd` tag matches an expected string. The existing ordering test will use it too.

The first new test computes a channel as twice `u1`, feeds 3 so the stored value is 6, and writes an override of 5 by request. It expects the `100||{}` answer and a stored value of 5. It then writes an empty value and expects 6 again. The second test sets up a channel fixed at 7 and a server device exposing it as a float at register 40001 over `mb.tcp`. A client device reads the same register. Once the client's tag reads 7, the test writes 123.5 to its `[Limit1Hi]` subtag, waits long enough for several polls, and checks that the main tag still reads 7.